The HTML-writing helpers across the server's HTTP handlers set the class attribute in several inconsistent ways. Some pass it positionally, some use cssClass, some use attrClass. The delivery note view should follow one uniform, explicitly named convention so that all handlers read the same way and stay easy to maintain.

The delivery note view builds its panel with calls like Div("panel panel-default"), Div("panel-heading"), Span("header") and Div("panel-body well"). Each one passes the CSS class as a bare positional argument. A few lines further down, the same file already calls Div(id: "printable-content", @class: "panel", style: ...). So the named @class parameter exists, and this file mixes two styles. The other handlers being brought in line use cssClass, or attrClass/attrStyle, and are moving to @class and style as well. Making every class argument named @class gives one way to write it and makes it obvious which attribute a string feeds. A bare first argument could be read as an id or as content.

Here the change is only syntax: the same class strings go to the same elements, so the markup should come out unchanged. It is probably still worth checking that these helpers' first positional parameter really is the class, so the named form matches. Other handlers that still use positional or old-named arguments need the same change. A rendering test of this page should pin down the panel, heading, header span and body class attributes.